The debug console's console button does nothing when clicked, so the console can't be opened or closed from it. Typing an exact command name such as WaveID can also run a different command whose name merely contains it. Both break cheat-driven testing.

In the debug console view, only the send button gets a click listener, so pressing the console button never shows or hides the console container. GetCommand matches the currentCommand field by walking debugCommands and taking the first key that contains it, ignoring case, in dictionary order. A command whose full name is also a substring of an earlier key therefore resolves to the wrong entry. I want an exact key to win first, with the substring search kept as a fallback so partial typing still works. Probably a toggle handler on the console button is enough for the click side.

This test method already drives towers and currency, so I'll extend it. I'll read SpawnManager.Instance.CurrentWave, then cheat "WaveID +1" and "WaveID +10". I'll assert the wave moves by one and then by eleven in total, which pins relative increments rather than absolute values. I'll then click consoleButton twice and assert that GameSession.Active("consoleContainer") goes true and then false.